The script player has two gaps. A "call" whose argument does not fit the method's parameter type (a bad enum name or a malformed number) throws and aborts the whole run instead of reporting the problem. "type" only works on objects with an input, so screens that show a date as plain labels, like the age check, cannot be filled from a script. Both should behave like the other script commands.

Right now "call" builds each given argument with Enum.Parse or Convert.ChangeType using the invariant culture. A value that does not convert throws ArgumentException, FormatException or InvalidCastException straight out of the player. The other commands write a short "no …" line to output and return, as "type" does with "no active input named". I'll catch exactly those three exception types around the conversion, write "no " plus the parameter type's name and the value, and return before Messages.Call and Step. Anything else should still surface.

For "type", the lookup takes a UIInput from the target or its children and fails otherwise. The age check's year and month fields are probably bare UILabels. When the target itself has no UIInput but does have a UILabel, I'll set the label text to the typed value, or to an empty string if none is given, then Step. Only the target's own components are checked, so a label whose child holds an input gets the label branch. The shop test that types LabelYear 1990 and LabelMonth 5 before confirming should pin this down. A call with an unparsable argument should print the "no" line and leave the run going.